The program tests cover too little of what users rely on. The MySQL fixture has only a customer and an order table, so a customer table never gets a one-to-many relationship, and the generated class for the customer is never checked. The data type mapping dialog test sets a cell value directly, which is not how a user edits the grid, so it could pass even if typed edits are lost before saving. I want the tests to cover a customer with both one-to-one and one-to-many relations, and a mapping edit made the way a user makes it, with the edit saved.

The profile fixture creates program_customer and program_order on MySQL. The order table has a foreign key to the customer. The profile test expects three customer columns whose templates are two "Default VB Column" entries and one "Default VB Relation One To One". The code generation test picks program_order, adds the ICloneable interface template and builds the class. Nothing here touches a many-side relation. A relation that only shows up through a linking table is exactly where template choice and property types could go wrong without any test noticing.

I'll add a third table to the fixture. It holds a customer_id referencing program_customer and an order_id referencing program_order, which gives the customer a second relation. It has to be dropped before program_order and program_customer in Dispose, because its references would otherwise block those drops. The profile test then expects four columns. I'll sort the template names before comparing, since the order in which the relations come back from the schema is not something I want to pin. That gives "Default VB Column" twice, then "One To Many", then "One To One". The property types become integer, string, object, object. I leave that list unsorted: the two plain columns should still come first and both relations map to object, so the order of the two relations doesn't matter there.

For code generation I'll switch the target to program_customer. Before building, I'll assert that the columns carrying a RelationTable have the relationship types OneToMany and OneToOne, again sorted. If the relationship detection regresses, the failure then points at detection and not at some text difference in the generated class. I also want database.SetProperties(settings) called before BuildClass. The form path probably applies the build settings to the database object before generating, and the test should go through the same step. I should check what SetProperties actually copies. Without it, relation templates may be rendered with stale or default settings such as language or namespace.

The mapping dialog test currently does Cells("DotNetType").Value = "System.Guid". That writes straight through the cell and skips the editing control and commit path a user goes through. I'll change it to set CurrentCell to that cell, call BeginEdit(True), type into EditingControl.Text and call EndEdit, then press tsbSaveChanges. This is the path where a plain IList bound as the grid's DataSource can probably drop or mishandle the committed value. SetDatasource therefore wraps the list in a BindingList(Of DataTypeMapSetting) for the grid. m_DataSource keeps the original list. The BindingList wraps that list rather than copying it, so edits still land in the objects that saving reads.

An alternative would be to keep assigning Value in the test and only fix the dialog. But then the test would not prove that a typed edit survives. The point is to exercise the user's path. The test also records the grid row count, and the wrapper must not change how many rows appear.

The tests should pin down four things. The customer gets both relation kinds with the right default templates. Both relations map to object. Generated code for a table with both relations builds once settings are applied. A value typed into the DotNetType cell ends up in the saved mapping. Cleanup must leave no tables behind, or later runs will fail on create.